In a fight with one of the boss fish (boss 039, the legend essence or mermaid, and the field 045 toy-throwing boss), the attacks only happen when something outside the boss calls its attack steps. The tests call those steps by hand, so they never check that a boss attacks on its own. The bosses should launch their attacks by themselves while the fight runs. Cancelled or tapped-away attacks should cost no time, and attacks that land should cost what they do now. The tests should watch real fights instead of staging attacks.

Today each boss test reproduces by hand what the boss's attack animation is meant to do. For boss 039 the test calls `activateTouchCollider` with a fixed side and later calls `attack_success` itself. For the legend fish it moves the essence's `fall_projectile_summon_range` to `Vector3.up * 5` and calls `SummonProjectiles`, or calls `WaitAndAttack` on the mermaid. For field 045 it calls `throw_toy` and `destroy_toy_and_summon_fish` back to back, then makes one more fish with `get_fish_object`. These tests pass whether or not a real fight ever starts an attack, so they prove nothing about the gameplay players see.

The cause is probably that the attack steps hang off animation events or callers that don't fire reliably, so the bosses sit idle. I want each boss to drive its own attack cycle during the fight state. I'd rather do that than keep the animation as the only trigger and patch the tests further, because staging the calls is exactly what hid the gap. The game code that schedules these attacks still needs a careful look per boss. That includes where the essence places its projectiles, since the test will no longer set the summon range position for it.

For boss 039 I'll first check that nothing is lit before any attack: no leg touchbox and no warning. Then I poll in 0.1 second steps, up to 100 times, until a leg lights. The side is not fixed any more, so I read which touchbox is active and expect the matching warning. Tapping that leg `attackCancelTouchCount` times should clear both legs and both warnings, and the leg should still be lit before every tap. After four more seconds the time left should have dropped only by real time. Then I wait for the next attack and leave it alone until it ends. The time left should drop by the elapsed time plus `timeDecreaseAmountWhenAttacked`, and the state must still be `fight`. That state check pins down that a landed attack does not end the fight.

For the legend fish I only wait for projectiles to appear, allowing up to 150 steps since its cycle may be slower. I keep the existing counting of misses from `fallProjectileCount` or the volley size.

For field 045 I poll the toy pool, including inactive objects, until one to three toys are active. I add a small helper that waits for fish to appear in the fish pool and checks there are one to three of them. Once the fish come, the toys must all be inactive, because each toy turns into a fish. The tap path stays as it is. For the untapped path I wait for the next volley instead of spawning a fish by hand, and wait until every fish is gone. Each fish that reaches the character costs a second, so the expected loss becomes elapsed time plus the number of fish, not a flat one.

Edge cases I'm watching: the attacks' timing isn't exact, so all the time checks compare to one decimal place and measure from `Time.time`. The polling loops are bounded, so a boss that never attacks fails the assertion that follows rather than hanging. Each test still ends by asserting that no errors were logged.